The skills menu cells do nothing. The entry that shows one skill has a per-frame update, a data refresh, a rank-up handler, tooltip show/hide and an icon click handler, but all of them are empty. Players see no skill name, icon or rank. Spending a skill point does nothing, and a learned skill cannot be put on the hotbar from the menu.

Each cell should show its skill's icon, passive or active overlay, name and current/max rank. The rank-up button should spend a point to learn the skill or raise its rank, including the slotted copy if one exists. Clicking a learned skill's icon should put it into the first empty loadout slot. Hovering should show the skill's tooltip.

Right now `SkillListDataEntry` has fields for the icon, overlay sprites, name text, rank text, rank-up button and a `_skillRankUpButtonBuffer`, but every method body is empty. The menu can't show anything or act on anything. The menu cell now creates these entries and hands each one `_pStats`, `_pCasting`, `_scriptSkill`, tier and index. The remaining work is to make the entry use them.

The question is where the learned rank lives. I don't want the entry to keep its own copy that drifts out of sync. The player's skill library, filled by `Target_InitSkillLibrary` when the class is finished, already holds a `SkillLibrarySlot` per skill with a `_skillStruct`. So I look the slot up by `_scriptSkill` and read `_skillStruct` from it on every refresh. `_emptySkillStruct` is simply rank ≤ 0. The rank text is rank over `_maxRank`. The button is interactable only while the player has points and the rank is below max. `Update` calls this refresh each frame and also counts down the button buffer, so the display follows point gains without wiring events.

For rank-up I re-check the same conditions plus the buffer, because the button can fire twice in quick succession. I set the buffer to 0.25s, spend a point and increment the library slot's rank. Incrementing through the looked-up slot only persists if `SkillLibrarySlot` is a reference type. I believe it is, but that needs a look. If the skill is already in the loadout, its slot must rise too. `Upgrade_SkillRank` takes a 1-based slot number, so I pass the found index plus one. Then I re-query the skill structs and refresh.

For the icon click, the old test placed a skill by writing the loadout slot fields directly. That bypasses the character file. `Set_LoadoutSlot` updates the slot, mirrors the skill name and rank into `sync_eq` and `_skillProgression`, and re-queries structs, so I go through it. I ignore the click if the skill isn't learned or is already slotted, so the same skill can't appear twice. I pick the first slot whose `_scriptSkill` is null. If none is free, nothing happens. The tooltip methods just forward to `ToolTipManager._current`, passing the skill and its struct, or disabling all tooltips.

Edge cases:
- The refresh assumes the library contains the entry's skill. If the library hasn't been initialised yet, `Find` probably returns null and the refresh would throw. That ordering is worth confirming.
- The button check compares against `_scriptSkill._maxRank`, while the handler uses the slot's `_maxRank`. They should agree, but I'll keep that in mind.

The test fixture will now learn "Slash" the way a player does. It grants a level's EXP for a skill point, takes the single entry from `SkillsMenuCell`, then calls the rank-up and the icon click. The test should pin down four things:
- the rank text reads "1/1";
- skill points are back to 0;
- loadout slot 0 holds "Slash" at rank 1;
- the player's skill structs contain `SkillStruct("Slash", 1)`.

Reading the rank text from the test means `_skillRankText` has to be public.